FX pool group names for powers are referenced through several separate aliases, including EFX.Pools, FXPools and PoolGroupTag. Power code should refer to the pool group named by FXManager, so that there is one source for pool names and the effects spawn into the correct group.

OutOfSoapPower sets the pool name in two places. The smoke-trail effect data gets m_EffectFXPoolName, and the fear status data gets m_PoolName. Both read EFX.Pools.POWER, an alias that sits apart from FXManager's own pool group constants. Other files follow the same pattern with FXPools.Power and PoolGroupTag.COMBAT_GENERIC. Each alias could drift from the name FXManager actually uses to set up its pools. I point both fields at FXManager.POWER_POOL_GROUP_NAME. It lives next to COMBAT_GENERIC_POOL_GROUP_NAME and COMBAT_SPECIFIC_POOL_GROUP_NAME, so power effects use the same kind of name as the combat groups.

I could have kept the EFX.Pools nesting as a forwarding alias. Some callers move to EPool.Power, which forwards to the FXManager constant, but I use the FXManager name directly so the intent is obvious. The other power files (PaprikaBolt, PhoenixBlaze) get the same switch in this pass, and any leftover EFX.Pools references still need a look. The field values stay plain strings, so nothing changes in behaviour as long as the old aliases held the same text. A test should check that casting this power spawns both the smoke trail and the fear icon from the power pool group.